The editing tests mostly check private helpers by name, such as the list toggles, the occurrence counter and the edit-distance function. They say little about what a user actually gets from the menus. Several visible editing features have no test at all: the format presets, favourite font, colour presets, alignment, bigger and smaller font, the format painter, and whether spell check honours words in the user dictionary. I want the editing tests to drive these features through their menu items and check the result in the note. That way regressions in real behaviour get caught.

Today several editing tests reach into the form with Invoke and call private functions directly: ToggleNumberedList, ToggleBulletRichText, ToggleBulletText, FindOccurrenceCount and LevenshteinDistance. Those assertions pin down helper signatures rather than behaviour. A rename or refactor breaks them, and they would still pass if a menu item stopped calling the helper. The spelling test is one example. It checks distances between word pairs and then only that one misspelling is reported, so nothing shows the user dictionary being consulted.

I'll drop the helper-level assertions and write tests that click menu items and look at the text, the selection font or the status bar. The symbol test becomes a pure checkbox-and-favourite-symbol test. The cellx count has no user-facing hook here, so it goes. The other files in this round move the same way: they click mnuChangeNotesFolder instead of invoking ChangeNotesFolder, and they replace polling loops with a RecordedArgument helper.

For spell check, I'll put two unknown words in the note and expect "2 unknown". Then I append "zorblat" to the file that the UserDictionary app setting names, run the check again, and expect "1 unknown". That probably relies on spell check rereading the dictionary on each run, and the test should pin that down. The dictionary is shared configuration, so I read its contents first and restore them in a Finally block. A failing assertion must not leave a polluted dictionary behind for later runs.

The presets test selects the first four characters of "some words" and loops over anonymous records. Each record holds the menu item, the expected font name from settings, the size and the bold flag. Title is 22 bold and Heading is 18 bold. Paragraph and the tlbFavFont2 toolbar button use the configured fontsize and are not bold. I compare name, size and bold as one string array so a failure shows all three together. After that I check that Monospaced comes out two points below the configured size. I also check that the red and blue colour presets set SelectionColor, compared by ToArgb because named and ARGB colours differ in Equals. Alignment is only checked on SelectionAlignment, since Mono keeps it on the selection rather than in the saved text. A comment should say so, so nobody later expects it in the saved file.

Bigger and smaller font needs both editors. In the rich note, one increase should give +2 and two decreases should give −2 on the selection. In a plain note the whole box font moves by 2 and comes back. For the format painter I style "abc" as Heading and red, click the painter, and select "def". Then I fire rtb_MouseUp with a mouse event at 0,0 inside AnswerDialogs, asserting that no dialog appears and that size 18 and red were copied. A second selection and mouse-up must not copy again. That "once" behaviour is the part most likely to regress.

Most of the tests clear the rich box just before CloseNotes, as the existing ones do, probably so no autosave or prompt interferes. The remaining dependencies are the menu and toolbar names (mnuFormatPresetTitle, mnuPresetRed, mnuAlignCenter, mnuIncreaseFont, mnuFormatPainter and the like) and the fontTitle, fontHeading, font, FavFont2, fontsize and UserDictionary settings in the test configuration. I still need to confirm those all exist and are accessible from the tests.